The render code for animated clones wraps each component parameter in an explicit cast to object. This adds noise and hides what is being passed. Tidy these calls so the parameters read plainly. Rendering, start positions and completion behaviour must stay the same.

Each clone opens an `AnimatedComponent` keyed by the clone. It passes `clone.X` and `clone.Y` as StartX and StartY, and an `EventCallback` that removes that specific clone as OnComplete. All three values are cast to object before going into `AddComponentParameter`. The casts look redundant, because the conversion to object is probably implicit when the object overload is the target. If `AddComponentParameter` has a more specific overload, such as one for `EventCallback`, dropping the cast lets the compiler pick it. I still need to check that this path behaves the same. I drop only these three object casts.

I keep the `(System.Action)` cast on the lambda. Without it, `EventCallback.Factory.Create` would probably be ambiguous between its Action and Func<Task> forms. I also keep the `(RenderFragment)` cast on ChildContent, since a lambda needs a delegate target type. A test should check that the animated component receives the clone's X and Y as its start values. It should also check that OnComplete removes exactly the finishing clone while other clones added in the meantime stay rendered.